The JSON rule set serializer is hard to read and maintain. Names are misleading: the serializing method calls its serializer "deserializer", the result variable has an unclear name, and the factory in the interface resolver is misspelled "conrecteFactory". There is also an unused local that holds the whole stream as text, and the string overload copies the input into a character array before encoding it. I want these cleaned up so the code says what it does, with no change to how rule sets are read or written. Existing configuration files must still load exactly as they do today.

The stream overload of Deserialize sets up a JsonSerializer with an en-US culture and the JsonInterfaceResolver converter. It wraps the source in a StreamReader, reads everything into a local called asString that is never used, seeks the source back to the start, and then hands the same reader to a JsonTextReader. The result goes into a variable named garririaObject, which says nothing about its type. The string overload turns the text into a char array with ToArray and encodes that as UTF-8 into a MemoryStream. Serialize names its JsonSerializer "deserializer", and ReadJson in the resolver gets the concrete-type factory as "conrecteFactory". None of this is wrong at runtime, but each name costs a reader a moment.

My plan is to rename without changing behavior. garririaObject becomes ruleSet, jtr becomes jsonReader, the serializer in Serialize becomes serializer, and the factory becomes concreteFactory. I drop the asString local. I keep the sr.ReadToEnd() call itself, though. It advances the StreamReader before the seek, and whether the JSON reader still sees the whole document depends on how StreamReader buffers against the seeked stream. I don't want to change the order of reads in a pass that is only about naming, so I leave that sequence alone and treat it as a separate question. In the string overload I pass the string straight to Encoding.UTF8.GetBytes. The string and char-array overloads produce the same bytes, so this only removes a needless copy. I rename the buffer to bytes.

The edge case I care about is text outside ASCII, such as accented characters or characters that need surrogate pairs. It has to encode the same through both GetBytes forms. It does, since both encode the same UTF-16 sequence. An empty string still gives an empty stream. ServiceLocator and IConcreteFactory usage stays the same apart from the local name, so nothing else in the project should need to change. It is still worth a quick search to confirm that nothing refers to these locals through reflection or strings, which is unlikely.

Tests should cover a few things. A rule set should round-trip through Serialize and then the stream overload of Deserialize and come back equal. The string overload should give the same result as the stream overload for the same input, including input with non-ASCII text. Interface-typed members should still resolve to their concrete types through the resolver.